The shop and settings tests carry their own private shortcut for looking up scene objects. It is only a renamed copy of the harness lookup, and the shop-row accessor is built on it. A reader has to jump to the top of the file to see that `Find` is just `Host.FindPath`. Other test classes drift in the same way with their own small wrappers. The tests should call the shared harness directly, so that every test file reads the same and no file hides the lookup behind a local alias. Behaviour and assertions must not change.

Today this test class declares a static `Find(string path)` that does nothing except forward to `Host.FindPath(path)`. `ShopRow(int i)` is built on top of it, and so are a scattering of assertions. Those assertions cover the gem animation object under `UIMainFactory/CoinAnimation/Gems`, the shop rows' `activeSelf`, the sound button icons in the settings plane, the `MSoundManager` audio source, and the language toggles. Nothing in the wrapper adds checking, logging or error text. It is purely a second name for the same call.

The need is consistency, not a bug. Other test classes reach scene objects through `Host.FindPath` directly. A local alias means one more name to learn, and someone may later "improve" it in one file only, so behaviour forks between suites. I would rather the harness call be visible at every use site. Then a failure's stack trace and the test text both point at the same shared entry point.

I could keep `Find` and make it the shared helper in the base `GameTest` class instead. That would touch every other suite, though, and would just rename the harness method. Inlining is smaller and leaves the harness API as the single vocabulary. I'll keep `ShopRow` because it does real work: it builds the row path from `ShopRows` and pulls `UIShopOptionItem`. Only its body changes, to call `Host.FindPath` directly. `Text(...)`, `Interactable(...)` and `Run(...)` stay as they are, since they are the shared helpers this file already leans on.

Edge cases are minimal here because the alias is a pure pass-through. Every call keeps the same path string, including the concatenations with `Plane` and `ShopRows + i`. Every assertion keeps its `activeSelf` or `isOn` check and its expected value. Whatever `Host.FindPath` does on a missing path, it did already, so nothing new can throw or pass silently. I need to be careful not to mangle the string building in the loop over `_ShopOptionData`. I also need to keep the distinction between `Icon_1` and `Icon` in the sound test intact.

The same sweep is worth applying to the sibling suites. In the battery/achievement/gift tests, `Active` null-guards the `Host.FindPath` result before reading `activeInHierarchy`. Dropping that guard changes its meaning slightly. A bad path would probably then surface as an exception instead of quietly reading as inactive. For a test, that is arguably better, but it is a real behavioural difference and I should confirm those tests still pass. The gather test reads a title through `Run("text ...").TrimEnd()`, which can go through `Text(...)` after a separate `Run("wait 1")`. The truck buff tests drain `Services.ServiceLog.Take()` by hand, which can become `Run("log")`. I should check that `Run("log")` drains the same buffer, or the later `Take()` in the SP icon test will see stale entries.

For verification, this file's tests should pass unchanged, since no assertion's inputs move. I want the full suite green, with particular attention to the suites where a null guard or log draining changes shape. The SP weights test must still find all four `RandomBuff` kinds in the text returned by `Run("log")`. The SP icon test must still see "Ads video" only from the click. A quick search for any remaining private `Find` alias in the test project would confirm the cleanup is complete.